The repayment-validation test opens the repayment screen directly, handing it the extras it expects. So it never checks that a member can reach that screen from inside the app. The test should drive the real path a member takes, so that it checks the wiring as well as the amount check.

Right now this test reaches MakeARepaymentActivity through Issue8JobTests.StartFromTop. That helper posts an Intent on the main looper with a hand-built balance of "45.00" and claim process id 6006. Its own summary says it exists for callers not yet in the build. That no longer fits, and StartFromTop is being dropped from Issue8JobTests along with its Android usings. So this file must stop calling it, and must drop its import of the Activities namespace.

Instead, I drive the phone. I open the menu, go to nav_Alerts, open item 3 of AlertsRecyclerView, and tap btnAction. This lets the app supply the balance and claim itself. The rest stays as it is: typing 45.01 into edtRepaymentAmount must still give "Please enter a valid amount." on submit. One risk is that alert index 3 probably has to point at the 45.00 balance the old extras gave. That needs a look against the seeded data, or an assertion on the screen before typing.